Empty arrays in a saved model state do not read back correctly. An empty list is written as "{}". Reading it back as booleans gives one spurious false element. Reading it back as integers, doubles or DateTimes fails to parse. Any state that holds an empty list therefore breaks on reload or comes back altered. Reading "{}" should give an empty array for every element type.

Each array reader strips the surrounding braces with Substring(1, v.Length - 2) and then calls Split(';') on what remains. For "{}" the remaining string is empty. String.Split on an empty string returns a single empty string, not zero elements, so every reader allocates a one-element array. The boolean reader turns that empty token into false, as its own comment already admits. The integer reader then fails to parse the empty token, and its comment says an empty integer array always throws. The double and DateTime readers follow the same pattern, so I expect them to fail in the same way.

I'll check for a zero-length inner string before splitting and use an empty array in that case. I prefer this to StringSplitOptions.RemoveEmptyEntries, because that option would also quietly drop malformed empty slots inside a non-empty list, such as "{1;;2}". Those should still surface as errors rather than shift the element positions. I'll apply the same guard in all four readers and replace the two comments.

The test should write empty int, double and DateTime lists through ModelStateWriter and read each back as empty. It should also feed "<Flags>{}</Flags>" directly to BlockReaderXml.ReadBooleans, since the writer probably has no boolean list overload.